The solver tests leave several behaviours unchecked. Nobody verifies that an arc length and a middle ordinate solve the same way whatever order they are entered in. Nothing checks the message for an angle with vertical of 90 degrees or more, the tangent for a slope steeper than one, or the check between a re-entered run and slope length. These are regression tests to lock in the current results and the exact error texts.

The tests already cover one arc-segment pairing, a cone-style case that derives two lengths, and a slope case that gives a value from a run and an area. They do not cover arc length plus middle ordinate. That pair is the kind a solver can accept in one entry order and reject or misjudge in the other. So I enter 2.094395 ft and .267949 ft in both orders, clearing in between, and expect index 0 to settle on the same value. I use Eq the same way the existing checks do.

For the angle input I use Try with 120 degrees and assert the full message, including its double space. That way a change in the wording or in the bound check gets caught. For slopes, I test a slope value of 2 with a run of 3 to confirm the tangent comes out for a steep slope and not just a gentle one. Going by the messages, index 0 is Run and index 2 is Slope Length. I check both directions. Re-entering the run as 6 against a slope length of 5 should be rejected. Then, after putting 5 back, a slope length of 2 should be rejected against the run of 3. A rejected Try should probably leave the earlier values alone, so the final Eq(4, 1) is a second check that the state is still sound afterward. Only this test file needs to change.